The warehouse test for sending an outgoing inventory movement never checks how order dates are worked out from the branch's supply days. When every day is a supply day, the single order should fall on tomorrow, and nothing should be written to the log. Without a check, a regression there goes unnoticed.

The existing AlmacenTests case sends the movement through FormMovimientoInventarioSalida. It waits for principal.bgwEspera to finish and then checks the inventariofisico row. It never looks at the order dates that the form derives from the branch's supply days. That logic lives in NumPedidos, a non-public instance method that returns a String array. If it breaks on a normal configuration, it probably writes an error row to the log table with procedimiento = 'NumPedidos' instead of failing loudly. So the test should check two things: that the first date is tomorrow, and that no such log row appears.

I call NumPedidos through reflection on the still-open form, inside the Using block, because it is not public. Before the call I record the current maximum id_log, so rows left by earlier runs are not counted. Then I assert that CDate(fechas(0)) equals Today.AddDays(1) and that the count of new NumPedidos log rows is zero. The comment should state the assumption that every day supplies in the test data. That assumption is worth confirming against the seed data.